Pushing readings into storage is clumsier than it should be. Both push methods, for a single timestamped value and for a sorted list of values, require a diagnostics sink and an output pusher. Many callers have neither, so they must write null, null at every call. That clutters the code and makes the arguments easy to mix up. Callers should be able to push values with only the data and, if wanted, a cancellation token. Saving should behave exactly as before. The file also carries namespace imports it no longer needs, and these should go.

Both `PushAsync` overloads already declare `diagnostics` as `IBoardDiagnostics?` and `output` as `IOutputPusher?`, so null is a value they are meant to accept. Only the signature forces callers to spell it out. The single-value overload wraps the reading in a one-item `SortedList` and goes down the same save-then-forward path. The list overload returns early on an empty list. I want to give both parameters a default of null rather than add extra overloads without them. Extra overloads would double the surface and tangle with the single-value/list pair. Defaults keep one path and leave existing callers compiling unchanged.

I checked for ambiguity. The two overloads differ in their first parameter, `DateTime` versus `SortedList<DateTime, ISignalValue>`, so shorter calls still resolve cleanly. `cancellationToken` was already optional and stays last. A caller who wants a token without diagnostics or output now has to name it, which is worth noting for anyone updating call sites. I still need to confirm that the body treats a null `output` as "nothing to forward" and a null `diagnostics` as "nothing to record", rather than relying on callers never passing null. The nullable annotations suggest it does.

While I'm in the file I'll drop the `Domain`, `Errors`, `Outputs`, `Statuses`, `Suppliers`, `Targets` and `Utils.Serialization` imports, which probably have no remaining uses here. The build will tell if any do. A test should push a single value and a small list with only the data arguments, then check that the values are saved and nothing is forwarded. It should also check that an empty list still returns without touching storage.